Opening a photo's magnified view a second time while the grow animation is still running makes the big photo end up smaller than intended. It grows only to whatever partial size it had reached when the view was reopened. Every call should grow the big photo to the scale authored in the scene, however the calls overlap.

Right now MagnifyPhoto reads BigPhoto.transform.localScale as its target, then zeroes x and y and grows toward that target. That only works while the transform still holds the authored scale. If LookPhoto runs again mid-animation, the scale it reads is partly grown. It then zeroes the photo and grows it only to that smaller size. The existing comment already admits this.

I'll cache the authored scale in a nullable Vector3 field. It gets filled on the first call, before any zeroing, and is reused on later calls. I'm not recomputing the scale from some fixed value, because the comment says the size is set in the scene, so reading it once keeps that contract. Caching per component instance also covers a frame whose photo is shown many times.

One thing still needs a look. Overlapping calls start a second coroutine alongside the first, and both may write the scale until each finishes. Both now aim at the same target, though, so the final size should be right. A test should trigger LookPhoto twice with the second call mid-grow, then check that the final localScale equals the scene scale.